The structured logs record the trigger of automatic work inconsistently. This file's failure logs for writing a text file and for recovering from a failed write mark it as `System`, while the rest of the logging is moving to a single machine-trigger value. Make these failures carry the common machine trigger so dashboards and queries can group them with other non-user activity.

Two catch blocks in this file log an error and rethrow. One wraps the text-file write and records `write_text_file_step`. The other wraps recovery from a failed write and records `recover_from_write_faliure_step`. Both pass `TriggerLogFieldValues.System` as the trigger. The project is standardising on `TriggerLogFieldValues.Machine` for work that no user started. The sync start and finish logs and the coedit download and upload logs are moving to it as well, so these two calls need to match. I am only swapping the trigger argument. The action, object, step field, `LogError` level and rethrow stay as they are. I am not renaming the misspelled `RecoverFromWriteFaliure` here, because other code probably refers to that value.

Across the project, `System` should be checked once the sweep is finished. If nothing uses it anymore, it may be possible to remove it from the enum. A test should force a failure at each step and confirm the emitted error entry carries the machine trigger with the step field still present.